In the handler that reacts to the code content compare action selection, the local boolean is named `flag`. That name says nothing about what it holds, so the enable and clear logic is hard to read. Give it a descriptive name without changing behaviour.

Right now `comboBoxCompareCodeContentAction_SelectedIndexChanged` computes whether SelectedIndex is 0 or 1 and stores the result in a local called `flag`. When it is false, the handler clears `textCodeContent.Text`, and the comment says this is so that OK then stores empty content. The same value sets `textCodeContent.Enabled`. The logic is correct, but a reader has to work out from the index checks that `flag` means "content comparison is active".

I'm renaming the local to `compareContent`. The alternative the code hints at is inlining the index checks at both uses, but that would repeat the condition and invite drift, so a named local is better. The index comparisons, the clearing when neither index 0 nor 1 is selected, and the enable assignment all stay exactly as they are. Nothing outside the method refers to the local. No test needs to change, since behaviour is identical.